The board's 11×11 size and the count of wall piece types are hard-coded as bare literals (11, 12, 9) in many places: game UI input handling, position validation, the AI, board state, rendering and piece placement. Changing the board size or the piece list means hunting down every literal, and it is easy to miss one and get silent off-by-one bugs. Every place should read its limits from the board's dimensions and the piece enumeration, so that the two cannot drift apart.

In this UI class, PlayerHasPiece, GetWallPiece and GetPlayerPiece decide whether a GamePieces value is a wall or a player button by casting it to int and comparing it with 9. GetPlayerPiece also subtracts 9 to get the player piece index. ValidatePosition caps the cursor at 11 and drops it by one for player pieces. The hit-test code rejects positions above 11 in wall mode and at or above 11 otherwise. All of these assume the first player-button value is 9 and the board is 11 wide. I'll compare the enum values directly against GamePieces.Button1 and take the offset as piece minus Button1, so the enum itself defines the split. I'll use Board.Size for the square bounds here. Elsewhere, arrays and loops use Board.Width and Board.Height, because walls and intersections need one more cell on one axis or both. The bounds keep their current form: strict less-than for tiles and less-than-or-equal in wall mode.

Indexing WallPieces still uses the int cast, which is fine. The piece-placement code still hard-codes start positions of 10, so that probably needs a look later. Board.Size has to agree with Width and Height, and it is worth checking that it exists as a constant. A test should pin down that Button1 maps to player piece index 0, that the last wall type is still treated as a wall, and that clicks at the edge (Size in wall mode, Size−1 otherwise) are accepted while anything one past is rejected.